The test methods and doc comments across the Game scene code and its tests are tagged with job numbers. Examples are "Jobs 17-21" in summaries, "(job 24)" in the save code, and method names like Job17_MenuPagesAndHoverShowTheDungeons or Job21_BeatingTheBossClearsTheDungeonAndBringsTheDropsHome. Those numbers point at a work list that a reader of the code doesn't have, so they tell nothing. They also make test names long and noisy in runner output. Please drop the job references so that each test name and summary describes only the behaviour it covers. No test should change what it checks.

In the dungeon tests, every [Fact] method starts with a JobNN_ prefix: Job17 for menu paging and hover, Job18 for the release, Job19 for exploration, two Job20 tests about speed order and the worn item, and two Job21 tests about clearing. The class summary also opens with "Jobs 17-21 through the Game scene as the start builds it". The rest of each name already says what the test pins down, so the prefix only links the test to a numbering. That numbering means nothing inside the code, and it turns into a false guide when the list changes. The sibling files carry the same tags in their summaries: the shop tests, the item tests, the GameScene partials for dungeons, items and saving, and the Program scripts PlaySave, PlayShop and PlayGameOver, along with the ones that play the dungeon run and the items. They have to change in the same pass, or the codebase is left half-numbered.

I strip the prefix and keep the descriptive remainder as it is. I could rename the tests more freely or add a trait or category per job instead, but a trait keeps the outside reference alive, and that is the very thing I want gone. Renaming further would lose the descriptions, which are already good. In the summaries I remove only the job phrase and fix the grammar around it. For example, "Jobs 17-21: the player opens" becomes "The player opens". The item tests' summary picks up the same "as the start builds it" wording as the dungeon one. All remaining text stays as it is.

I need to check two edge cases. First, the two former Job20 tests and the two former Job21 tests still get distinct names once the prefix is gone. Second, nothing else refers to the old names by string. That could be a test filter in a script, or CI settings, and these probably exist, so I still need to search for them. The test bodies don't change, so the suite should pass exactly as before. The only check needed is that it compiles and runs the same set of tests under the new names.